The spot-elevation edit dialog has only thin test coverage. Most of what users do in it is unchecked: filtering rows, typing colours and elevations, copying down, deleting and undoing, changing units, precision and display, copy and paste, zoom, and the rule that OK commits nothing without a licence. The colour filter's hint is also misleading. It suggests typing ByLayer or ByBlock, but the filter works on colour indexes. I want tests that pin these behaviours, so later changes can't quietly break them, and a hint that says 256 means ByLayer and 0 means ByBlock.

Today EditTests covers only a small part of the edit dialog. Each test builds three markers with ThreeMarkers, opens the dialog through Edit with a callback that drives it, and afterwards reads the attributes back through Markers and Drive.Att. Tests that need a licensed session already save AppStartup.License and restore it in a Finally block. I'll keep that pattern so no state leaks between tests. Everything else the dialog does is untested.

The first test covers the unlicensed path. The cmdAct button stays visible after it is clicked. Then I select a row, renumber it through an answered input box and press OK. The dialog must stay visible, OKClick must stay false, and after Cancel the NUMBER attributes must still read 1, 2, 3. I'll assert only on what the user sees and what gets written, not on how the licence is decided.

For the filters, I'll write a small local helper. It clears all three filter boxes, sets one of them, calls ValidateChildren, and returns the visible row numbers in sorted order. The number filter cases are "1, 3-5" (a list with a range), "2*" (a wildcard), and "7,". That last one should leave every row visible, probably because an entry with no match, or a trailing comma, must not hide everything. The group filter should match without regard to case, so "S*" finds "south" and "north,south" finds both rows. Because of the hint problem, the colour filter gets numeric cases: "5" and "256", where 256 picks out the ByLayer rows. After the last filter I'll check that lbHidden reads 1 and lbTotal reads 3. The hint string in the lookup text changes along with this so that it names the indexes instead of the words.

Cell editing gets one long scenario, because each step depends on the previous state:
- Typing "bylayer" normalises to ByLayer, "bb" to ByBlock, and "300" becomes "43".
- An elevation typed with a unit, "12.75cm", leaves 12.75 in the cell Tag.
- The colour dialog opened from mnuSelectColor writes back the index it was given.
- Ctrl+D copies Y down.
- Delete on a Group cell clears it, and Delete on a selected row hides the row and bumps lbDeleted. mnuUndo brings the row back and resets the count.
After OK with row 3 deleted, the drawing should hold two markers with colour indexes 256 and 5 and equal Y. Seen from the drawing side, that is the case that proves the edits are really written.

For units and display, switching row 1 to centimetres should rescale its elevation text to "10235.00" and set Units to cm. Choosing the "0.000" precision reformats every row. Setting display index 1 and unchecking chShowUnits should, on OK, write "10235.000", "98.500" and "12.500". Those values are written without units, ELEVATION is invisible, NUMBER stays visible, and MySettings.ShowUnits is persisted as false. That last setting is global, so it is probably worth checking that other tests don't rely on its default.

Copy, paste and zoom close the set. mnuZoom should report the zoom window in the command output. mnuCopy should put a tab-separated header and the row's values on the clipboard. Pasting one good line and one bad line should create one new marker, show a dialog that reports the bad line, and print the "new spot elevations created" message. The pasted marker's position, attributes and colour get checked afterwards. These tests touch the clipboard, so they probably need to run on an STA thread like the rest of the dialog tests. I still need to confirm that.